When the server's merchant list (GS_MERCHANT_GET_ACK) names several merchants, the client reserves that many copies of a single merchant from the packet header. It never reserves the merchants the list actually names. Each listed merchant should be reserved with its own UID and elimination time, so that a territory's own merchant appears when it is listed.

The GS_MERCHANT_GET_ACK handler reads the header and loops i32MerchantCnt times. On every pass it builds a CMerchant.tMerchantInfo from the header's i64MerchantUID and i64Elimination and hands it to TMerchantManager.AddMerchantReserve. No per-record data is taken from the stream. With a count of two listing another territory's merchant first and ours second, we reserve the header's merchant twice and never reserve our own, so no MerchantController appears.

The fix is to read each record from the deserializer with GetPacket<CMerchant.tMerchantInfo>() inside the loop and reserve that record. Patching in only the header fields for the first entry would still drop every later merchant. I also rewrite the misleading comment. The header fields probably go unused in this handler now, but whether other code relies on them still needs a look. A test should send a delete for our merchant, then a list of two where ours comes second, and assert a MerchantController exists.